When the economical-mode setting update or a point insert fails at the database level, the error disappears and callers see success, or one affected row for inserts. Failures should reach the caller so the app can tell when a setting or point was not actually saved.

Today the economical-mode update runs `ExecuteNonQueryAsync` on the `SqliteCommand` inside a try with an empty catch, then returns true no matter what. So the caller of the `UPDATE Settings SET IsEconomicalMode=...` path cannot tell a failed write from a good one. The insert path is worse: its catch returns 1, which looks exactly like a single stored row. I want both to surface the failure rather than hide it. I could return false or 0 from each catch, but callers probably treat those values loosely, and a rethrow keeps the original exception and stack.

Rethrowing inside the lambda means the exception moves up through `TemplateProcess`. That method needs a look, because if it catches errors itself the outcome still will not reach callers. Callers of these two methods probably need to handle the exception too. A test should make the command fail, for example with a bad table or closed connection, and check that the update and insert calls throw. A normal update should still return true.